On the destination fee screen, pressing Delete on a detail row that was just added and never saved should only say the row is new and needs no deletion. It must not touch the database, so saved fee data stays intact.

The delete handler reads SDestinationFeeDetailID from the active grid row. It treats the row as new only when that value is an empty string, and then shows "所选行为新增行无须删除!". A row added through the DataView probably gets an ID before it is saved, perhaps from a column default or from the grid. In that case the check fails and the handler goes on as if the row existed in the database.

An empty ID is the wrong signal. I will also check the underlying DataRow's RowState through ActiveRow.ListObject, and treat DataRowState.Added as unsaved. I will keep the empty-ID test for safety.

The test searches "DEHAM", adds a row with a Destination, ends the edit, makes it active and clicks UBDelete. It asserts the message appears and that SDestinationFeeDetail and SDestinationFee each still hold 2 rows, so nothing was written.